The race tests advance the scene by a single frame in many places by passing a bare 0.02f to the scene runner. Nothing says that number means "one frame", and it has to match the step the scene driver itself uses, which is easy to break in one spot and not another. The wording is also stale: the rule tests' summary says the "jobs" rest on these rules, and the sibling test class and the menu notes refer to a jobs document and to "this commit". I want single-frame steps written one shared, readable way, and the text to describe the game itself.

In RuleTests, GearsShiftPastEachThresholdAndSetThePitchOnlyOnAChange, the speed-money check, the RecycleRoad helper (both after Race.Start and inside its loop) and the oncoming-traffic test all call RaceScene.Run(0.02f). The intent each time is "let exactly one frame pass so the last change takes effect". Other calls, such as RaceScene.Run(0.1f) and the Drive calls that last 0.5, 4 or 8 seconds, mean a span of time, not a frame. The literal hides that difference, and if the frame step the scene runs at ever differs from 0.02f, these single-frame waits silently become more or fewer frames.

I want the frame step named once on RaceScene and have the tests refer to it there. Putting the name on the scene driver, rather than a private constant in each test class, ties the tests to the same value the driver steps with. The job test class does the same, including a Drive call that brakes for one frame and then expects velo to fall by brakeValue to four decimal places, so one frame there is part of what the test checks. I leave the longer durations as literals, because they are real lengths of time and naming them would blur that line.

The summary comment of RuleTests talks about "the jobs". Alongside this, JobTests becomes GameTests, its summary stops pointing at JOBS.md, and the Program message and the scene driver header stop saying the menu is "not in this commit" and say it is not part of these scripts. So the rule tests' summary should say the game rests on these rules, to match.

This is meant as a behaviour-neutral rewrite. The existing tests are the check: every assertion that follows a single-frame step, such as the oncoming cars deactivating after being placed behind the player or the game-over screen reaching alpha 1, should pass unchanged. Whether the named step really equals 0.02f, or whatever the driver uses per frame, still needs a look in RaceScene so that nothing shifts.